The DiagramKindsTests helper creates a new SysML project but leaves the product trees unloaded. The app does load them when a user makes a new project from the menu, so the tests run in a state the app never reaches. The helper should match what 新建项目 does.

Right now the helper in DiagramKindsTests creates a folder under the test home and calls DataStorageService.Instance().CreateNewProject("卫星", folder, ProjectPerspective.SysML). It then reads the root data item from SingleApp.Instance().CurrentWork using the ProjectService key. In the real app, the 新建项目 command in MenuViewModel probably also loads the tree data through ProductTreeServiceProxyer after the project exists. The tests skip that step, so any diagram kind that depends on the product tree service may act differently here than in the app, or may fail.

I want the helper to do what the menu does instead of changing CreateNewProject, since other callers may rely on it not touching the trees. So right after the project is created, and before the root is looked up, I call ProductTreeServiceProxyer.Instance().LoadTreeData with an empty List<MTreeNodeEntity>, which means a fresh project with no nodes. I need to check that an empty list is what MenuViewModel passes for a new project. That call needs a using for GARVELIO.MelveRel.CommonClass, and I add a comment that ties the call back to the menu command. The existing assertions should pass as they do now.